GameManager's members carry meaningless letter-string names, for example HLJCIFKHOPA for the effect flags, JLLOHDLNFGE for the player level, KFOOBCCOPAH for the stage, and CNLECLJJAMJ and AAIAIAOEGAE for finding and spawning a visitor. Every coroutine and test that touches the manager is therefore hard to read and easy to get wrong. I want these fields, properties and methods to have descriptive names that say what they hold or do, with every caller updated to match, including the pet-summon and flag-clearing coroutines and the tests. Gameplay behaviour must not change at all.

In this file, the iterator state machines reach into the GameManager through ACBBCJABFNP and use its opaque members. The summon routine records the effect via LGJHMOKGGJL with the opening wait plus the spawn time. It reads JLLOHDLNFGE to decide how many of the names can be drawn: 4 at 33 or below, 8 from 34 to 69, and 10 above 69. It picks GIFMDMOFMOL or PMCPCGJDJLI as the spawn side on a Range(0, 2) coin flip. It looks the visitor up with CNLECLJJAMJ, unlocks it with OKHAMNBIOOM if it is locked, and spawns it with AAIAIAOEGAE. Another routine hides a named child under KFOOBCCOPAH. A third clears HLJCIFKHOPA[key] and, when the amount is positive, calls BONACJPANMO on FHHMOFBDEFE. None of this logic is wrong. The problem is that nobody can tell what it does without looking up each name.

The fix is a straight rename on the manager, carried through to every use. The new names are effectFlags, playerLevel, userData, stage, leftSpawnPoint, rightSpawnPoint, danceFloor and character for the state. The methods become SetEffectFlag, FindVisitor, UnlockVisitor and SpawnVisitor, plus ShowEffect, HideEffect, SaveData and HideStage elsewhere in the partial class. I'm doing this as a real rename rather than adding readable forwarding properties beside the old names. The class already has aliases like CGOLODABIHK, buy_data and OLEOGINGPGH pointing at the same data. Adding more would leave two names for each thing and fix nothing for readers. The odd FGJMINEOJKJ alias of uiManager can go in the same pass, but I still need to confirm nothing else references it.

I'm deliberately limiting the scope. The coroutine's own state fields (ONBENLHMELI, BMKLEMIBGBC, BDFADEKMPIH and so on), the Character method BONACJPANMO and the pet's EHDDLHLBMOC stay as they are. So do the LogManager and AudioManager calls. Renaming those belongs to other classes and would widen the change without helping this one. The comments in the coroutines already describe intent, so they stay. The doc comment in the event sequence that mentions IINNEOGDDKA should say danceTimeLength instead.

The risk is a missed reference. Since these are C# members, the compiler catches any leftover old name in code. It won't catch names inside strings, comments or any reflection or serialization keyed on member names, so I need to check those. IINNEOGDDKA and OFABFELBLMK are public, so Unity may have serialized values stored under those names in scenes or prefabs. Renaming them to danceTimeLength and cutScenesOn could reset inspector-set values to their defaults, 10 and true. I should check whether any scene overrides them, and if one does, keep the old serialized name through Unity's FormerlySerializedAs attribute. UserData's own fields, such as level and events_dance_time, are untouched, so the save file format is unaffected.

Every file that uses the manager has to move together: the flag-clearing and effect helpers, the dance-time and level-unlock sequences, Start, and the tests. The tests index game.HLJCIFKHOPA, call game.CNLECLJJAMJ and set game.GOKKGNMNIDN.level, and all of those need the new names.

The existing tests are the right guard because they pin behaviour, not names. After UsePet("cat") the flag is true. One visitor appears per second, drawn from the first four names and placed at x of -8 or 8. The flag stays set until the fourth spawn and then clears, leaving exactly four visitors, all unlocked. At level 40 the draws include more than four distinct names but never index 8 or higher, and at level 70 index 8 or higher can appear. If these pass unchanged apart from the renamed identifiers, the refactor has kept behaviour intact.